The template classes of pgPartsItemBrowse carry opaque names like xm, xn and xo. Nothing in those names says which one is the tablet header, the phone header or the tablet item row. Reading and maintaining the page means cross-referencing where each is registered. I want these classes to have names that say what each template is.

Right now pgPartsItemBrowse builds its layout resources from nested private classes named xm, xn and xo. The constructor creates a ControlTemplate or DataTemplate and points LoadTemplate at each class's LoadDataTemplate. It then registers the results as TabletHeaderLayout, PhoneHeaderLayout and TabletLayout. The file comments have to explain what xm, xn and xo mean, which shows the names carry no meaning on their own. I am renaming them to TabletHeaderTemplate, PhoneHeaderTemplate and TabletRowTemplate, matching the resource keys they feed.

The classes are partial and spread over several files, so every declaration has to change together, along with the construction sites in the constructor and the header comments that mention them. A declaration left with the old name would quietly create a separate class, and a missed constructor reference would fail to compile. The classes are private, so no outside caller is affected. Behaviour stays the same, so the real check is that the page still builds and every layout still renders. xp, the phone row, keeps its name for now, and the comments still refer to it as xp.